The tutorial hints (start help, both-towers help, magic power help, castle help, the hand pointer) are gated on a bare `GlobalVars.mode == 1`. Readers can't tell which game mode "1" is. The checks should name the classic mode explicitly, so hint behaviour is clear and stays correct if modes are added.

In the wave-start code, two hints check `GlobalVars.mode == 1` alongside the level name and `GlobalVars.startShowed`. "StartHelp" appears on Level1 and "BothHelp" on Level7, and each is destroyed after 4 seconds. The same literal is used in `MagicHouse`, in several places in `game`, and as the default value of `GlobalVars.mode`. Mode 1 is the classic mode, but the number alone doesn't say so. Spreading a magic number around also makes it easy for one site to drift out of sync if modes are renumbered or extended.

I'll compare against `GlobalVars.MODE.Classic` at every site, including the `!=` check in `game` that destroys `baseHelp`. I'll also initialise `mode` from it, so the default and the checks share one source. `mode` is still declared `int`. For `MODE.Classic` to assign and compare without casts, it probably needs to be an int constant rather than a C# enum, and that needs a look. A test should confirm that in classic mode the Level1 and Level7 hints still appear once, and that in other modes they don't appear.